The block tutorial ("07") plays a demo in which the hand's cloud covers the sun and is gone after 10 s. It currently leaves the player's block charge where it was, so the demo hands out a free cloud cover. The demo should use up the charge exactly as a real tap on the cloud button would, so the tutorial cannot be exploited and stays consistent with normal play.

In TutorialHints, the "07" tip slides in with the block hand. Its demo cloud, the CoverTeaching object, covers the sun on arrival and is destroyed by the end of the run. The test never checks the BtnCloud state, and the button's Num_coverCloud count probably stays untouched through the whole demo. That is the gap: the demo should act as a real cover, so the charge has to be spent. Where the decrement goes in the game code still needs a look, either in the tutorial's cover path or in the shared cover routine. I would rather route the demo through the same charge-spending logic the button uses than special-case a separate counter. That keeps the two paths consistent.

For the test, I keep the BtnCloud returned by Scene.MakeButton and give it exactly one charge. After the 9 s run, when CoverTeaching is gone, I assert the count is 0. A single charge makes the assertion unambiguous. It shows one charge was spent, not several, and not a negative count. I also extend the comment above the test so it says the block charge is spent.